Opening help throws an unhandled exception on a machine that has no browser or URL handler registered. This includes the headless test environment that drives the strategy dialogs. The help call then takes down the program or the test run. Opening help should fail quietly when no browser can start, and everything else should carry on as before.

The help routine in DirectHelpX leaves early unless Glvar.F9ESprI is between 1 and 6. For 1 (German) it passes Sp_Dtx & pelte straight to Process.Start. For the other languages it cuts pelte at the first "#", picks the language code out of Sp_Sel by index, and starts the composed translation URL. Neither Process.Start call is guarded. If no browser is registered, or the shell cannot launch one, the exception reaches the caller. fmStrategie has the same problem where it opens the online help page after setting HelpEnt to "H".

I am wrapping each Process.Start in a Try/Catch that swallows the exception, with the short comment "kein Browser", and I do the same in fmStrategie. This is local and matches the one-line style of the file. Checking first whether a browser exists would not help, because there is no reliable way to detect one. Help is optional, so failing silently is acceptable. HelpEnt stays set even when no browser opens, which probably needs a look. A test should call the help path with a few F9ESprI values and with a pelte containing "#", and check that no exception escapes.